Packet-loss counts for the temperature streams (the main one and the C, J, K and L variants) drop losses when the 16-bit sequence number rolls over. At the wrap, the new sequence number is far below the previous one, so the difference is read as a repeat or wrap and adds nothing, even if packets around the rollover are missing. Long captures cross the wrap often, so the reported loss is too low. Losses across the rollover should be counted the same as anywhere else.

Right now each temperature stream handler computes tempPacketDiff as current_packet minus that stream's previous sequence number. If the difference is greater than 1, it adds tempPacketDiff - 1 to the matching lost counter. The comment says zero or a negative value, meaning a repeat or a wrap, adds nothing. The sequence number wraps at 65536, as the 16-bit range implies. When it rolls from near 65535 back to near 0, the raw difference is a large negative number. Any packets lost across that boundary are silently ignored.

My fix is to unwrap the difference modulo 65536. If tempPacketDiff is below -32768, I add 65536 back. For example, going from 65534 to 1 gives -65533, which becomes 3, so two packets are counted as lost. I choose half the range as the threshold so that small negative differences still look like repeats or out-of-order packets and add nothing, as they do today. Only a big backwards jump is treated as a forward wrap. I could instead cast the difference to a ushort, but that would turn every small negative difference (a repeat or reorder) into a huge forward gap and count large false losses. The threshold check keeps the existing behavior for those cases. Exactly -32768 stays negative, which is an acceptable tie.

The same logic is copied into five handlers (the unsuffixed one and _C, _J, _K, _L), so each one needs the same line. Other stream types elsewhere probably use the same pattern and still need a look. Tests should cover these cases. Going from 65535 to 0 adds zero losses. Going from 65534 to 1 adds two. Going from 5 to 3 adds nothing. An ordinary gap such as 4 to 7 still adds two.